The custom tooltip window sometimes cuts off or wraps the last word of its text, because the area the text is drawn into is exactly as wide as the measured text, with no slack. The tooltip should show its whole text as measured, without clipping or unexpected wrapping, and still keep its border and icon layout.

Right now the window width is the measured text width plus IconWidth plus 10. In OnPaint the text rectangle starts at 5 + IconWidth and is r.Width - 10 - IconWidth wide. That works out to exactly textSize.Width. The measurement comes from PaintStyle.CalcTextSize, then Size.Ceiling. The draw goes through s.DrawString, which probably has its own small padding or rounding. Any rendering that needs even a pixel more than the measured width makes the last word wrap to a line the height does not allow, or get clipped.

I'll widen the window to textSize.Width + IconWidth + 14 and make the drawing rectangle r.Width - 8 - IconWidth. The text area is then textSize.Width + 6, and a 2-pixel gap stays before the 1-pixel border. I could change the measurement call instead, but it is shared paint-style code, so local slack is less risky. Height, the icon position and the left offset stay as they are. A test should show long single-line and multi-line text, with and without an icon, and check that no word is clipped or wrapped.